The menu scene never sets up the build's app-store settings. Chartboost therefore cannot start with the chosen store's ID and signature, and the more-games and rate-game buttons have no page or link to open. The settings passed on the command line as key=value pairs are accepted but ignored. A second problem is that the left player's head is never told which ball to look at once the first ball is spawned. Both should work the way the inspector-configured build does, and tests should be able to choose the store.

Right now Register receives a settings array and drops it: the menu scene is registered as a parameterless MainMenuScene. That scene creates only the camera, MainMenu and ChartboostPersistentObject. Nothing writes "appstore" or the per-store ID, signature, page and link keys into PlayerPrefs, and ChartboostPersistentObject and MainGame probably read those keys. The fix is to capture settings in a lambda when the scene is registered. The scene then builds an AppStoreSettings object before ChartboostPersistentObject and fills its public fields from the key=value pairs by reflection, so its Awake publishes them to PlayerPrefs.

I split each entry on the first '=' only, with a limit of two, so a value that itself contains '=' stays intact. The appstore field is an enum and needs Enum.Parse<AppStores>; every other field is a string. I prefer reflection to a hand-written switch over roughly thirty field names because the field names already are the keys. An unknown key would make GetField return null and throw. I accept that, because the settings come from the test harness. Order matters, too: the settings object must exist before ChartboostPersistentObject is created so that Awake runs first. That ordering still needs checking against how the host fires Awake.

For the head, MainGameScene now keeps the LeftPlayerHeadScript returned by AddComponent and gives it to PreGamePopupScript. The popup then calls FindGameObject after it instantiates the ball. Tests should cover these cases: each store starts Chartboost with its own ID and signature, and ios starts none. More games and rate game open the chosen store's page and link, and an unknown store opens nothing. Each head looks at its own ball.